The generated field helper getters, such as those for the copy-from-vessel projection's Success and ResponseMessage, cast an enum value to the very enum type it already has before passing it to EntityFieldFactory.Create. The casts do nothing but add noise and hide which index enum each getter really uses. The getters should read plainly across these helper classes, with no change in behaviour.

Each static getter in this helper class builds a fresh EntityField2 by calling EntityFieldFactory.Create with a PPMBuilderCopyFromVesselProjectionFieldIndex member. It first casts that member to PPMBuilderCopyFromVesselProjectionFieldIndex, which it already is. The cast is an identity conversion, so the compiler picks the same Create overload with or without it. Dropping it cannot change which field is created. The outer cast to EntityField2 I leave alone, because what Create returns is a separate question. The point of the cleanup is readability. When the argument is just the enum member, it is obvious which entity's index enum each getter relies on, and a getter that borrowed another entity's enum would stand out instead of hiding behind an explicit-looking cast.

The same redundant pattern appears in the sibling helper classes: the copy-to-another-vessel projection, the spare-explorer copy-spares projection, and VesInventoryEquip, where it is written with global:: qualified names. I apply the same edit to all of them so the generated classes stay consistent. I should search the rest of the helper classes for leftovers. A test only needs to confirm that each getter still produces a field for the expected entity and field name, such as Success and ResponseMessage here. A clean build with unchanged field resolution is the real check.